Several problems in the service bill (服务单) form. Users without the edit right for service bills can still edit or delete bills, because only check, close and void ask for a right. After a successful delete, the form does not record that bills changed, so anything that relies on that flag is not told. The total money is written into the barcode text box instead of the sum-money box. Finishing a cell edit in the second or third grid recalculates the row the way the main grid does. All four should behave correctly.

Check, close and void each call ClsPub.Security_Log with a right name before doing anything. Sub_EditBill and Sub_DeleteBill have no such call: they go straight to BillOld.ShowBill and carry on. ModRightNameEdit ("Sec_ServiceBill_Edit") is already declared, so I'll start both methods with Security_Log(ModRightNameEdit, 1, true, ClsPub.CurUserName) and return when it gives false, the same call shape as the other actions. Using the existing edit right for delete seems a better fit than inventing a separate delete right that nobody has been granted. The summary comment above the right constants should then list edit and delete as well.

In Sub_DeleteBill, a successful delete shows "删除成功" and moves to the next or previous bill, but BillChange is never set. I'll set BillChange = true just before that message, after the failure branch has returned, so a failed delete leaves it alone. What reads BillChange probably refreshes a list or caller when the form closes; I still need to look at how it is used to be sure true is the right value.

The money-total routine adds up HMoneyCol over the grid rows into dSumMoney and then writes the rounded value to txtHBarCode.Text. That is plainly the wrong control; it should go to txtHSumMoney.Text. I should check that the barcode box is not filled elsewhere in a way that came to rely on this.

grdMainSec_CellEndEdit and grdMainThr_CellEndEdit both call RowCount(e.RowIndex, 0), the same as the main grid, so edits in the secondary grids are recalculated against the main grid's columns. The second argument probably chooses which grid or which set of columns RowCount works on. I'll pass 1 from both handlers, but first I need to look at RowCount to see what 1 means and whether the third grid should really get its own value. A test should show that a user without Sec_ServiceBill_Edit cannot edit or delete, that a delete sets BillChange only when it succeeds, that the total shows up in txtHSumMoney, and that editing a cell in the second or third grid no longer goes through the main grid's row calculation.